The test host's "press" and "hit" commands deliver their messages even when the object's collider is switched off. In the real game, Unity reports no mouse press and no collision then, so a test can pass on a tap or a ball strike that a player could never make. These commands should report that there was no contact instead of acting. Separately, "NAME#2" only picks the second match across the whole scene, so a test cannot reach a child of the second row, such as "BeadSkin(Clone)#2/btnSkin". That form should work, so that tests can name the exact button they mean.

Today `Execute` sends "press" straight to `Mouse(path, rest, true, "OnMouseDown")`, and `Hit` finds the ball and sends `OnCollisionEnter2D` to both the piece and the ball without looking at either collider. The game probably turns colliders off to stop input or collisions, for example on the exit piece once a stage is cleared. The host ignores that, so the tests exercise paths that Unity itself would never trigger. I want a small check, `HasContact`, that is true when the object has an enabled `Collider2D` or an enabled 3D `Collider`. It looks only at the object's own components, because that is where the press or collision lands.

When there is no contact, I return a message from `Execute` rather than throw. "press" returns "no contact: the collider is off". `Hit` now returns a string, null on success or "no contact: a collider is off" when either the piece or the ball lacks an enabled collider. A test can then assert on the reply with `StartsWith("no contact")`, as the stage-clear test will do for `ExitObject(Clone)/playMod`. Throwing would turn an expected outcome into an error. I gate only press: "drag" and "release" stay unchecked, since they follow a press, and a release should still be able to end a drag.

`Find` splits on '#' and parses everything after it as a number. So "Row(Clone)#2/btnBuy" fails in `int.Parse`, and there is no way to search below a chosen instance. I'll replace the split with a regex of the form NAME, optionally "#N", optionally "/REST". The name group excludes '#' but allows '/', so a plain "Popup(Clone)/btnYes" still matches whole and keeps its end-of-path meaning. When a rest follows the index, I recurse, searching only the chosen transform's active descendants. These come from `Walk(t).Skip(1)`, filtered to `activeInHierarchy`, and the public `Find(path)` becomes a wrapper that passes `Active()`. The rest can itself hold "#N/...", so nesting works. A null or empty path fails the regex and throws the usual `ArgumentException` with a hint about the accepted forms.

One edge case: if the inner lookup fails, the message names only the inner part, for example "no active object btnBuy", not the whole path. That is acceptable for now. Suffix matching inside the subtree uses `PathOf`, so full paths still end with "/btnSkin" and match. The lobby test that used "btnSkin#2" should move to "BeadSkin(Clone)#2/btnSkin" so it points at the second skin's own button.

Tests should pin down three things. A hit on a piece whose collider has been turned off returns a reply starting with "no contact" and triggers nothing. An ordinary hit and press still work and return empty. "BeadSkin(Clone)#2/btnSkin" selects the second skin, so the selection marker appears afterwards. It is worth checking that the existing plain and "#N" paths in the other tests still resolve the same way.